In FastNavView's tag drawing, the loop over the tag list names each element as a BirdTag and then casts it to BirdTagData on every use. The constructor also keeps a throwaway local brush just to build the tag pen. Tidy both so the code says what it means.

Right now the paint loop declares its variable as BirdTag and casts it to BirdTagData just to read TimeSecond. It then scales that by m_pixelsPerSecond to get x, and draws a small ellipse and a line at mid-height with m_tag_pen. The strip only ever treats each tag as BirdTagData, and the comment on BirdTag is being reworded to say so. So I can declare the foreach variable as BirdTagData and read TimeSecond directly. A C# foreach already does that cast on each element. Behaviour is the same: an element that isn't a BirdTagData still throws an InvalidCastException, only at the loop header instead of inside the expression. I'm not adding a type filter like OfType, because that would silently skip tags rather than surface them.

In the constructor, the local tag_brush is used once and never kept. I'll pass the SolidBrush inline to the Pen constructor. I'll leave m_dispWindow_brush as it is, since it is a field used elsewhere. The drawing output should not change. A test could pin that a tag at a given TimeSecond still lands at the same x.